While fast-forward is on, sound pitch and the input contact delay do not follow the game clock. The clock speeds up by one factor, but audio and input scale by a smaller one, so music sounds off-tempo against the gameplay. Both should track the clock's actual speed.

When fast-forward turns on, GameManager sets Time.timeScale to m_FastForwardSpeed * 2f. InputManager's m_ContactTimeDelay and SoundManager.ChangeAllPitches are then scaled by m_FastForwardSpeed alone. The pitch and the delay therefore run at half the clock's rate. The comment above them says the delay stretches with the speed factor, but the factor it uses is not the one the clock uses. I could copy the "* 2f" into each call. That still leaves the factor defined in several places, and they can drift apart again. Reading Time.timeScale right after it is assigned ties both values to what the clock really does, so I'll do that and reword the comment to match.

The level test should pin this down. After tapping HUD/FastForward, Sound_Win's pitch should equal the timescale, which is 100 where the test expected 50 before; with that test's setup the fast-forward speed is probably 50. Music pitch should still be 100 after a pause and resume. The turn-off branch and the early return probably need a look to confirm that pitch and delay reset correctly when fast-forward ends.